The object enricher still uses the old names of the database object model, which has since been reworked. It looks up objects, the update procedure, value selects, unique constraints and handler data types through members that no longer have those names. It needs to build again against the current model with its behaviour unchanged. Change handlers should still be registered from an object's update procedure. Parameters that already have a value select should still be skipped. Single-column primary and unique keys should still be treated alike, and handler columns should still get their data types.

The enricher finds the object with `db.Objects.TryGetValue(schema, name, out ...)` and returns early when it is missing. `EnrichWebHandlers` reads `dbObject.ChangeObject` and builds a `DbEventHandler` of type `DbEventType.Change` from it. The parameter loop skips a parameter when `ValueSelects.Exists(...)` returns non-null. That is an odd name for a method returning an object, and it reads clearer as a get. Key handling compares against `KeyConstraintKind.UniqueKey`, and handler columns are typed through `DbEventHandler.GetDataType`. The reworked model now offers `TryGetObject`, `UpdateObject`, `Get`, `KeyConstraintKind.Unique` and `GetDbType`. So this is a rename pass, and each call site maps one to one.

The rename needing the most care is `UpdateObject`. On `DbObject2` it is no longer a stored reference. Each read resolves `UpdateProcedure` by name through `Database.Objects.Find`. A procedure that is named but not loaded therefore gives null, and the null check at the top of `EnrichWebHandlers` still returns early, as it should. The handler block reads the property several times, so each read probably does its own lookup. The result should be the same each time within one call, and I keep a direct substitution rather than reshaping the method. The event type stays `DbEventType.Change` even though the object is now called the update object. Handlers and other consumers key on that event type, so it stays.

Other call sites of the old names elsewhere in the project probably need the same pass; the data set builder is already being moved to `Add`, `TryGetValues` and the like. Tests should pin down the following. A change handler is added when the update procedure is loaded, and none is added when it is not. A parameter with an existing value select keeps it. A single-column unique key follows the same path as a primary key. Handler columns receive the type given by `GetDbType`.